Damage in HurtAction does not follow the buff rules. A target carrying several buffs takes the hit once per buff, a 斩杀 attacker against a buffed target can deal its normal damage twice, 斩杀 is ignored when the target has no buffs, and 神佑 lets small hits through instead of blocking them. Each attack should land exactly once, with 斩杀, 神佑 and 狂热战备 applied on top.

Right now the shortcut at the top of HurtAction only checks aim.buff. If the target has no buffs it calls hurtNum straight away, so the attacker's buffs, 斩杀 in particular, are never looked at. Further down, the attacker-buff handling calls hurtNum with the normal damage whenever 斩杀 does not kill. The loop over the target's buffs then calls hurtNum again from almost every branch: the else branch, 狂热战备, and Buff_GodBlees when hurtnum is below its level. The damage is multiplied by the number of buffs, and the blessing does the opposite of a shield. The root cause is that "apply damage" sits inside per-buff branches rather than happening once.

I will take the shortcut only when neither side has buffs. I will drop the extra normal-damage call in the 斩杀 path and let the target loop only gather effects. 狂热战备 pays its points, and 神佑 sets an immunity flag when hurtnum is below bufflevel. After the loop, hurtNum runs once unless the target is immune. Tests should check that 斩杀6 kills a 压制-buffed target hit for 1, that 狂热战备 pays while damage is dealt a single time, and that several stacked buffs do not multiply the damage. Whether the early return after a 斩杀 kill still covers every path needs a look.